In the reporting stats endpoint, the local variable names don't match the values they hold. The one called "new today" holds unclosed tickets minus new tickets, and the one called "unclosed" holds the new-ticket count. This misleads anyone reading or changing the code. The names should describe the real values, and the JSON the endpoint returns must stay exactly the same.

Right now the stats action computes Unclosed minus NewTickets from tmpStats and stores it in newTodayTickets. Those are unclosed tickets that are no longer new, which is in effect the tickets in progress, not tickets opened today. It then reads GlobalStat.NewTickets into a variable named unclosedTickets. The values feed the anonymous object as NewTodayTickets and Unclosed. So the names say one thing and the data is another, and the next person to touch this could easily "fix" the wrong thing. I'll rename the locals to inProgressTickets and newTickets so each name matches its computation.

I'm deliberately not renaming the JSON properties NewTodayTickets and Unclosed. Whatever consumes this endpoint probably reads those keys, and changing them would need matching client-side changes that are out of scope here. Only the right-hand sides of the object initializer change, to the new local names. The arithmetic, the order of the tmpStats.Get calls and the serialization stay the same. The thing to pin down is that the response is unchanged for fixed stat values: NewTodayTickets should equal Unclosed minus NewTickets, and Unclosed should equal NewTickets.